In SkillFLMT, the loop that applies the skill's buff to nearby enemies calls each target `current`. The name says nothing about what the element is and makes the buff logic harder to follow. The variable should clearly describe an enemy being buffed, with behaviour unchanged.

Right now the skill plays its start effect when one is configured. It then walks over `nearestEnmitys` and, for each Role, fetches the MT_BUFF module as a ModBuffProperty. If that module is non-null, it adds `m_iBuffId`. The loop variable is named `current`, which is generic. Since the collection holds enemies, naming the variable `enemy` makes the intent obvious at the point where the module is fetched.

This is purely a local rename. Only the loop declaration and the single `GetModule` call use the name, so nothing outside the loop needs to change. I am not renaming the misspelled `nearestEnmitys` here. It is probably referenced elsewhere in the method, and touching it would widen the change beyond clarity inside the loop. The null check on the buff module and the buff id stay exactly as they are. No test needs to change, but a quick run of the skill to confirm buffs still land on nearby enemies is reasonable.